The seated raven on the player's shoulder has no in-game test covering its sit behaviour. Nothing checks that his sit system reports its state, or that he jolts when the player takes a blow on a raised block. A test should drive this end to end so that regressions in the shoulder-life reactions get caught. It should also leave the world clean afterwards: no leftover enemy, full health, no ravens.

The test class already drives the game through `_g` with commands such as `raven icons`, and `_g.Seat(false, 3)` seats a raven. No test covers what a seated raven does when something happens to the player. I want one fact that goes through the real path. First, `raven sit` answers with "Хугін: сидить: ". Then I spawn a Greydwarf, hold Mouse1 to block, wait a second, and use `/blow Greydwarf 1`. The log must contain "[host] Greydwarf(Clone) hit you", which proves the blow actually landed. After a short wait, `raven sit` and `raven anim` should show the jolt label «Здригається» and "остання дія: React". I assert on the debug text because that is what the commands return, and it avoids poking at components.

Cleanup matters because later tests share the game. The finally block releases Mouse1 and then runs the rest inside `Game.Run`. There it destroys every character whose name starts with "Greydwarf", resets the player's health to max, and calls `Game.NoRavens()`. I destroy the characters through `ZNetScene.instance.Destroy` over a copied list, which needs System.Linq. Probably the 0.2 s wait is enough for the reaction to be recorded, but that timing is worth watching.